The analyzer and language service name the same document kind and source syntax in several different ways, with spellings such as Html, Code and KScriptFile for the kind and Brace, Javascript and Component for the syntax. Each check should use one agreed name for script documents and one for code syntax, so that strict-file detection and the first-`do` declaration rule apply to the same files as the other features.

Right now `firstInDo` treats a whole-name write in a `do` element as a new variable only when `result.Markup.Syntax == SourceSyntax.Brace`. `IsStrictFile` is true only when `Kind == DocumentKind.Html`. The neighbouring code compares against other spellings. The unused-symbol checks use `DocumentKind.Code` and `SourceSyntax.Javascript`, and the completion and hover code uses `DocumentKind.KScriptFile` and `SourceSyntax.Component`. These are probably the same concepts under different names. The shared enums are being consolidated so that script documents are `DocumentKind.Script` and code syntax is `SourceSyntax.Code`, and every comparison has to move with them, or it stops compiling or quietly stops matching.

In this file that means switching the `firstInDo` syntax test to `SourceSyntax.Code` and the `IsStrictFile` kind test to `DocumentKind.Script`, and leaving the other conditions alone. `IsStrictFile` matters most. Before changing it I need to confirm that the old `Html` member really meant the same files as the new `Script` member, because otherwise strictness would shift to a different set of files. Tests should cover three cases. A `strict` declaration, or a project default of strict, makes a script file strict. The first unbound write in a `do` declares a variable in code syntax but not in other syntaxes. Removing a `do` declaration in the unused-symbol fixes still works in code syntax.